Several register addresses for the BU connection are still written as raw hex numbers: the NCV and VCAL identity addresses and the mode parameter address used when switching to test mode and when restarting the BU. Named values for these already exist in the same class. Using the raw numbers lets the two drift apart, so these spots should refer to the named addresses, with no change in behaviour.

Right now the constructor fills identMbaddressList with 0xBC3, 0xBC4 and 0xBCD, which stand for NCV, VCAL and WCAL. The test-mode write path and RestartBU both add an entry under key 0x5DC to writeParams, with TpValue and RpValue. The class already has NcvAddress, VcalAddress and ModeParmAdd. If one of those constants is changed later, these literal copies are silently missed, and the ATO write or the restart would hit the wrong register. So I switch these sites to the existing names instead of adding new ones. I leave 0xBCD as it is, because I probably have no named WCAL address. That is worth confirming before I touch it.

The one real risk is that the constants do not match the literals. Before switching, I need to check that NcvAddress is 0xBC3, VcalAddress is 0xBC4 and ModeParmAdd is 0x5DC. If any of them differ, this becomes a behaviour change and not a cleanup. The index order comment still holds: NCV at 0, VCAL at 1, WCAL at 2. A test should check that identMbaddressList keeps that order and those values, and that both the test-mode path and RestartBU write TpValue and RpValue to the mode parameter address.